The TEF confirmation step does not report whether the transaction was actually authorised. Callers always see a confirmation flag that ignores the status returned by the TEF (0 authorised, 11 not authorised), so a failed confirmation cannot trigger a resend. Also, the asynchronous submit path hands back system settings from the calling object, not the instance that does the work.

Right now, the confirmation routine logs the status of `AV24InfoPagamentoItem.gxTpr_Dtef_informacoesadic.gxTpr_Status`. Nothing near that log sets `AV22TEFConfirmado`, so the out parameter does not depend on the result. The cancel-operation caller needs this flag: after an "OK" report it calls the confirmation, and a failed confirmation should clear `AV13ExisteRetorno` so that the outer loop resends. I will set `AV22TEFConfirmado` from `status == 0` right after the log. That comparison matches the log text, which names 0 as the authorised code. The existing branch still decides whether the extra code-32 call is made. Whether other spots in the routine set the flag later still needs a look.

In `executeSubmit`, the parameters are copied back from `this` even though the queued `objgerarconfirmacaotef` holds the values that are updated. I will point `aP0_ParametrosDoSistema` at the queued instance, matching the sibling procedures. A test should check that status 0 gives true and status 11 gives false. It should also check that the caller ends with `ExisteRetorno` false when confirmation fails.